In the content management page's revision panel, the flag that decides whether the delete-revision button or the delete warning appears is misleadingly named. It is called "default" but holds the opposite. The naming should match the value so the show/hide logic reads correctly and future edits don't invert it.

When a real revision is selected (SelectedRevId is neither 0 nor -666), the code stores the negation of UtilityFunctions.IsReleaseDefault in a local named isDefault. It then shows btnDelRev when that local is true and lblDeleteWarn when it is false. The behaviour is right: a non-default release can be deleted, and a default one shows the warning instead. The name says the reverse of what the value means, though, so anyone reading "btnDelRev.Visible = isDefault" would think the default release is deletable. They might "fix" it by removing the negation and break the page.

I'll rename the local to isNotDefault and leave the expression and both assignments exactly as they are. I considered dropping the negation and flipping the two assignments instead, but that changes more logic for no gain, and a pure rename can't change runtime behaviour. It's a local inside one block, so nothing else needs to change. Existing checks should still pass: a default revision shows only the warning, and a non-default revision shows only the delete button.